Projects that sit inside solution folders are never found when the profiler integration searches the solution for a project by its unique name. Solution folders have no properties, so the search skips them and everything nested under them. Projects nested in solution folders should be found like top-level ones.

Right now LocateProject walks the items and, for each project, only does anything when project.Properties is non-null. Inside that check it compares UniqueName to projectName and otherwise recurses into project.ProjectItems. A solution folder has null Properties, so it is neither matched nor descended into, and any project nested under a folder is invisible to the lookup. That explains the missing projects.

I want to keep the Properties guard for matching, because a folder should never be returned as the result, but the recursion into ProjectItems has to happen no matter what. So I'll make the match require both non-null Properties and an equal UniqueName, and pull the recursive call out of that condition. The existing try/catch still skips a project that throws a non-fatal exception. ProjectItems may be null or odd for some project kinds, so I'll check that the recursive overload tolerates it. Tests should cover a project nested one and two folders deep, and confirm that a folder whose name equals projectName is not returned.